In the 工作特征 (work feature) tree there is no quick way to open or collapse a whole branch at once. The user has to click each level by hand. We want a way to expand or collapse a node together with everything beneath it. This matters most when reviewing many features, for example around a batch replace.

The static helper class in RaldaZa.QD2013.工作特征 holds only GetXmTzTypeTips, which trims a type string. Setting Expanded on a DevExpress TreeListNode affects only that node, so its descendants stay in whatever state they were in. I want a helper, RecursiveExpand(node, expand), that sets Expanded on the node and then recurses into each child in node.Nodes. Putting it next to the existing helpers keeps it usable by callers such as the replace flow. I prefer a small recursive walk over a built-in whole-tree call because it works on any subtree, not only the full tree. The tree control also gains a RootNode property, which returns Nodes.FirstNode and is null on an empty tree. Because of that, the helper must return quietly when given null.

Callers will probably wrap large walks in SetMemento.BeginUpdate/EndUpdate to avoid repainting on every node. Recursion depth follows tree depth, which is probably shallow for feature trees. Tests should cover three things. A null node does nothing. Expanding from a node opens every descendant. Collapsing closes them all, including grandchildren that were expanded before.